When playback stops on its own and the cursor jumps back, the position display never shows that jump and keeps the last played position. The display should show where the cursor actually ended up, so the shown time matches the cursor after an auto-stop.

Each frmThreadTimer_Tick reads one pending "Kind/value" message from frmThreadTimer.Tag, splits it into Params and acts on it in the Select Case. Only after all that does it set the Tag to Nothing. The trouble is the auto-stop path inside that Select. It moves the cursor back, and that move probably posts its own position message into Tag during the same tick. The clear at the end of the handler then wipes that message, so no later tick ever shows the reset position.

Params already holds everything the handler needs, so I can clear Tag right after the split and before the Select runs. Anything written during the handling then survives for the next tick. This is simpler than having the auto-stop update the display itself, and simpler than comparing Tag before clearing it. The header comment needs rewording, because Tag is now cleared when a tick takes the message, not after the tick. I also want a short note at the new clear so nobody moves it back.

A test should pin down two things. After an auto-stop, the following tick displays the cursor's reset position. An ordinary message is still shown once, and Tag is empty afterwards.